The two-way slab tool still shows a minimum thickness when only one of the two lengths is valid, so the result is meaningless. The result should clear whenever either length is missing or invalid, and should come back once both are valid.

Today `CheckMissingValues` returns false only when `AllInputControls.All(nc => !nc.IsValidValue)` holds. That is true only when no input is valid. As long as one length is valid, the calculation runs, probably with a missing or stale value for the other. The comments at the call site and in the method even present this as intended, but a two-way slab needs both spans.

The fix is to reject the input when any control is invalid, which is `!AllInputControls.All(nc => nc.IsValidValue)`. I'll also rewrite the comment at the caller, which now wrongly says results clear only when every input is invalid. I'd rather not add a per-field guard deeper in the calculation. The gatekeeping already lives in this one method, so tightening it there keeps `ClearResult` as the single path for bad input. A sibling tool has the same lenient check and needs the same change. Edge case: with no inputs at all, `All` is true, so the method now falls through, where before it returned false.

The test should enter X=5 and Y=4 and tick the top continuous edge. It should then expect a thickness of 12, following the formula (2 (5000 + 4000) − 0.24 · 5000) / 140 mm. Finally it should empty Y and assert that `#numMinThickness` becomes blank.